In the image export panel, the screenshot keeps showing an old picture when the selected video window has nothing to show. For example, in grid view at 03:30, if I select the Lobby window, which is recording, and then the Parking window, which has no recording until 06:00, the screenshot still shows the last frame that was in the buffer. The screenshot should be empty whenever the selected window shows nothing, and it should go empty when a window stops showing video. Otherwise users could export a picture that doesn't match the window.

Today CreateAndPaintScreenshot hands m_pRgbBuf to m_pScreenshotTools->SetPicture whenever the buffer exists. It never checks whether the selected window currently has a frame. That buffer still holds the last decoded picture, so a window without recording gets someone else's image. The frame callback also only marks the screenshot stale in the branch that handles a real frame. When the window drops to no frame, m_bNewFrameSinceScreenshot is never set, so a visible screenshot is never refreshed.

My plan has three parts. The callback handles the change from a frame to no frame: it sets m_bNewFrameSinceScreenshot and, if the screenshot is visible, calls RefreshResolutionFromCallback. This happens only on the edge, when m_bLastFrameNull is false, so the refresh doesn't repeat for every empty callback. CreateAndPaintScreenshot passes null instead of the buffer while m_bCurrentFrameNull is set. It still records m_nLastScreenshotWndPos and clears the new-frame flag, so an empty screenshot counts as up to date. The refresh check must also stop treating "no picture" as a reason to rebuild while the frame is null. If it didn't, the check would rebuild an empty screenshot on every pass.

A window switch still rebuilds because m_nWndPos changes. I still need to check how the null and last-null state is kept per window and where it gets reset. A test should open grid view at 03:30, click window 1 and then window 2, open the image export tab, and then assert three things: there is no video for window 2, HasPicture() is false, and the screenshot window has no BackgroundImage.